Generated message classes in AppMsg describe their fields in more than one way. This class still tags each field definition with the old `Fdef.Tstring`/`Tlong`/`Tint`/`Tbool` constants. Other generated classes have moved to the shared `PrimitiveType` enumeration, or are moving to it. Mixed type tags make field metadata inconsistent across messages and keep the old constants alive. Update this message so its field definitions use the same type vocabulary as the rest of the generated code. Field names, ids and flags must stay the same, so that serialization and field lookup behave exactly as before.

Right now this message class overrides `getAllFields()`. It starts from the base list and appends ten `Fdef` entries: startupPath, wfJobId, processID, formattedParameter, commandLineOutput, errorMessage, errorCode, formattedToolName, processExitCode and isTimedOut. Each entry has a type tag taken from static members on `Fdef` (`Tstring`, `Tlong`, `Tint`, `Tbool`). A second method switches on `fieldId % 10` and then on the exact id, and builds the same `Fdef` with the same tag. The same type information therefore appears twice in the file. Both copies have to change together, or the list and the per-id lookup will disagree.

The need comes from the wider move to `PrimitiveType`. Sibling generated classes use the same pattern. One swaps `Fdef.Tbool`/`Tstring` for `PrimitiveType.boolean_`/`string_`. Another swaps `Type.Primitive.BoolVal` and friends. Another swaps `XmlManagedMsg.Fdef.StringType`. All of them land on the one `PrimitiveType` enumeration. If this file keeps the old constants, it is the odd one out. It probably breaks outright once the `Fdef` statics are retired, and `Fdef` probably now expects a `PrimitiveType` in that argument slot. I still need to check the constructor signature to be sure.

The mapping is mostly mechanical. `Tstring` becomes `string_`, `Tint` becomes `int_` and `Tbool` becomes `boolean_`. The one that needs care is `Tlong` on wfJobId. The target is `longlong_`, not a 32-bit choice. The job id has to keep its 64-bit width, or values could be truncated or misread on the wire. I'll check whether `PrimitiveType` also has a plain `long_`. In C++-style naming that could mean a platform-dependent width, so I'm deliberately choosing `longlong_` because it matches the C# `long` behind the field.

I considered a small helper or a shared static table so each field's type is written only once. That would remove the duplication between the list and the switch. But this file follows the generator's layout, the same as its siblings, so I'll keep the structure as it is and change only the type argument. Names, numeric ids, the `% 10` bucketing and the two trailing `false` flags all stay unchanged. The case-7 bucket holds two fields, errorMessage and formattedToolName, and both need the same update.

Beyond this file, other generated message classes in the project still need a look to see whether they use the old constants. Any hand-written code that compares an `Fdef`'s type against `Fdef.Tlong` and the like has to move to `PrimitiveType` comparisons too. Otherwise it will quietly stop matching. Serializers that dispatch on the type tag need the same check, particularly for the long-to-`longlong_` case.

A test should build this message and check that `getAllFields()` returns all ten entries with the expected names, ids and `PrimitiveType` values. It should check that looking up each id through the switch gives an equivalent `Fdef`. It should also check that an unknown id in a used bucket does not match. A round trip that serializes and deserializes a message with a wfJobId above the 32-bit range, plus true for isTimedOut and non-empty strings, would confirm that the wire behaviour is unchanged.